The reset buttons for the base-point and refinement-point colours in the customization window do not restore usable colours. Each colour setting ends up holding a descriptive text such as "<base point color>" rather than a real colour value. The picker then has to turn that text into a colour, and the saved settings keep the bad value. Resetting should put back the actual default colours, the same ones the settings start with. The pickers should then show those colours, and the values should save and load cleanly like any other colour.

Today `ResetBasePoints` and `ResetRefinementPoints` assign literal placeholder strings to the eight colour settings on `AppSettings`, for example "<next point color>" and "<solve failed color>". They then feed each setting straight into `GetMediaColorFromString` to update the matching picker. Those strings are not colour notation, so the conversion probably falls back or fails, and whatever it does, the stored setting is wrong. The cause is simply that no real default values were ever wired in here.

I want one place that owns the default colours, so the reset path and the initial settings cannot drift apart. I'll use a small internal `ApplicationDefaults` class with ARGB hex constants: `DefaultBasePointColor`, `DefaultRefinementPointColor`, and shared `DefaultNextPointColor`, `DefaultSolveFailedColor` and `DefaultSolveSuccessfulColor`. The next, failed and successful colours are meant to be the same for both point kinds, so sharing them is deliberate. Only the base and refinement point colours differ. I could instead put literal hex strings inline in each reset method, but that is the same duplication that lets the values fall out of sync. Keeping them as `const string` values in the same "#AARRGGBB" format the settings already store means `GetMediaColorFromString` keeps working without change. The same class can also hold the log severity colour defaults, since the log brush converter reads those colours from `AppSettings` too.

The settings' own defaults probably also need to point at these values, or at least match them; I still need to check that. The log-colour reset paths in this window need a look as well, to make sure they don't carry the same kind of placeholder. A test should pin down that after each reset every affected `AppSettings` property equals the defined hex constant. It should also check that each picker's `SelectedColor` matches the parsed ARGB of that constant, with full alpha.